When a plugin delivers data asynchronously, which is the default when no configuration is set, the send fails with an ArgumentException as soon as more than one output or processing stage subscribes. Every subscriber should receive each item, whether delivery is synchronous or asynchronous.

Right now the asynchronous branch calls NewData.BeginInvoke directly on the event delegate. That branch runs when ConfigurationObject is null or AsynchronousInvoke is set. Delegate BeginInvoke only works with a single target, so once a second handler is attached, the multicast delegate makes it throw ArgumentException. The existing comment even says so. The synchronous branch is fine, because Invoke fans out to every subscriber.

The fix is to go through NewData.GetInvocationList() and call BeginInvoke on each NIPOEventHandler separately. I'm not dropping to a single synchronous Invoke, because that would quietly change the async contract. EndInvoke still isn't called, so handler exceptions are still lost, and I'll keep the comment honest about that. Each handler gets its own NIPOEventArgs. The other plugin base class with the same RaiseNewData pattern needs the same change, and its comment should still say BeginInvoke isn't supported on .NET Core. A test should attach two collectors, with and without a processing stage in between, and check that both receive every value.